The NotificationManager starts OneSignal itself in Awake, using an app ID taken from a serialized field. In the generated scene that ID is a placeholder of all zeros. OneSignal should no longer be started from this component or be set up per scene, and the scene builder should stop writing that placeholder value.

Today NotificationManager has a serialized oneSignalAppId. On non-Windows platforms, Awake calls OneSignal.StartInit with it, then EndInit, and then prompts for push permission. The scene-building code fills that field with "00000000-0000-0000-0000-000000000000", so every generated scene carries a fake ID. I'm taking OneSignal start-up out of this component entirely. The field goes away, the StartInit call goes away, and Awake only requests the push prompt. Because the field no longer exists, the Set call in the scene builder has to stop naming "oneSignalAppId". It now sets only "time" and "notificationColor". If the name were left in, Set would probably try to find a member that isn't there and fail when the scene is built. I'm also dropping the Debug.Log calls from the prompt callback and OnAction.

One thing still needs checking: whether initialization now happens somewhere before this Awake runs, because the prompt call depends on OneSignal already being started. A test should build the scene without errors and confirm that NotificationManager still gets its time and color values.